The file-list manager's two public lookup methods, which return the add-list and remove-list XML path for a device driver path, misspell "Driver" as "Dirver" in their names. Every caller, including the main burn window and the tests, has to repeat the typo. That makes the API hard to find and easy to get wrong. I want both methods spelled correctly and all callers updated to match. Their behaviour should not change: the same paths are returned, or null when no list exists.

The manager class exposes GetFileListXmlNameAsDirverPath and GetFileRemoveListXmlNameAsDirverPath. Both take a deviceDriverPath and return the matching XML file name, or null. Inside the class they are used in two places. One is the save path, which picks the add or remove lookup based on Operation and builds a timestamped file name when the lookup returns null. The other is the method that chooses between the two lookups by the operation argument. Outside the class, the main window uses the add-list lookup in three places: deleting a stale list when the media can't burn, checking for a list after a volume switch, and passing the list path to the normal burn command. The tests call both lookups to copy the XML before loading it.

Both methods are public, so this rename breaks callers. I prefer a straight rename over keeping the misspelled names as forwarding aliases. Every caller I know of is in this solution, so I can update them all together and nothing is left pointing at the old spelling. The method bodies stay exactly as they are. Only the identifiers and their call sites change, so the returned paths and the null-when-missing behaviour are the same.

Beyond the two internal call sites, I have to update the three uses in the main window and the two in the tests. I should also search the rest of the project for any other reference to the "Dirver" spelling, such as reflection, docs or other projects, and fix what I find. The existing tests already cover saving an add list and a remove list and then reloading them through these lookups. If they compile and pass against the new names, that shows the rename kept the behaviour.